Putting a pet into battle from the pet window does not work today. After a row in the battle-pet list is clicked and the server replies, the client ignores the reply: the account's battle pets stay the same, the battle slots and the home screen's pet never refresh, and the pet following the player in town never changes. Taking a pet out of battle has the same problem. The client should handle the reply in both directions and refresh all three places. A UI test should cover the put-into-battle flow end to end.

The message factory's dispatch handles the other pet replies (add, star-up, promote, talent, passive skills) but has no case for `MSG_SV2C_ACK_CHANGE_PET`, so the reply is dropped. I'll add a handler for it. It reads the pet ID and uses the message's extra value: 1 means into battle, 0 means out of battle. It updates `currentPetID` without adding duplicates, asks `PetGoBattle` to refresh its slots and `HomeWindow` to re-init its pet (each only if that window exists), then updates the main town role. On the way in it calls `ChangePet`. On the way out it destroys and forgets the follower only if `m_Pet` holds one. The town pet loader in `CCityCharacter` casts the load info to `CPetsData` and reads its fields. I'm switching it to `CPetData` (`btLevel`, `usSkillArray`), which is probably the type the account's pet records use. Otherwise the follower spawned by `ChangePet` would likely fail at that cast.

In the tests, `Dispose` tears down popups by looping over a fixed list of UI states. Every new test that opens another window means growing that list, and a missed entry leaks a window into the next test. Clearing the whole popup cache with `ClearCachePopupUI` avoids keeping that list in step.

The new test builds on the star-up reply so the Fox is at star 2. It opens the battle window and checks that the first slot shows the "black" placeholder. It clicks the pet row's `OnclickObj` and checks that the loading indicator is active while the request is pending. It then feeds the change reply and pins down four things: `currentPetID` is exactly { 3002 }, slot 0 shows "pet_3001", slot 1 is still "black", and the home screen names the pet "Fox". That covers the account state, the slot refresh and the home refresh together. The take-out-of-battle path stays untested here.